In Setup, the "Updates" menu entry does nothing when tapped. Users have no way to check their clip's firmware against the newest release, or to install an update. That leaves clips stuck on old firmware. Tapping Updates should open a page that checks for a newer version and runs the update with visible progress.

The Setup menu builds its entries with Item(automation id, icon, title, action). Most entries pass NavigateTo<SomeViewModel>, but UpdatesMenuItem and TutorialsMenuItem pass null, so those rows do nothing. A firmware updates page now exists, backed by IFirmwareUpdater. It checks the version when navigated to and drives download, transfer and restart. So the fix here is to point the Updates entry at NavigateTo<UpdatesPageViewModel>, the same way ClipSettings and LEDLights navigate. A special handler is not needed; the page's view model already copes with a missing clip through the updater's popups.

A couple of other pieces probably need work too. The view model and its page have to be registered for navigation. Something that opens the updates page from outside the menu, GoToClipUpdatesPage, goes into the connection service. Tutorials stays null for now. A test should tap SetupWheelButton, then UpdatesMenuItem. With no clip it should get the not-connected popup. After connecting, it should see the update offer, the upload progress reaching 100, and the new version on the clip.